The passenger and level-spawn scripts keep reaching for `.transform` on things that already are a `Transform`. Examples are `GetChild(i).transform` when filling the waypoint arrays and `wayPoints[...].transform.position` when seating a passenger. It is harmless but noisy. It makes readers wonder whether the waypoints are GameObjects, and it adds a needless property call. The code should read the transform's own members directly, and behaviour must stay exactly the same.

`wayPoints` is declared as a `Transform[]`, and `Transform.GetChild` already returns a `Transform`. Calling `.transform` on either just gives back the same object. In `PassengerMove` the three name branches ("Male2", "Female1" and the first one) fill `wayPoints` with `GetChild(i).transform`. The seating code then reads position, rotation and parent through `wayPoints[curWaypoint - 1].transform`. I'll drop the extra hop in all of those places, so the arrays hold `GetChild(i)` and the seating code reads `.position`, `.rotation` and `.parent` straight off the waypoint. The spawn code in `PlayUI` has the same pattern on `levels[getWhichLevel - 1].transform.GetChild(0).transform`. I'll clean that in the same pass so the project stays consistent. The `.transform` on `levels[...]` itself stays, because that element is probably a GameObject, and the `Bus1`/`Bus2`/`transform` setters on the left-hand side stay too.

There is no behaviour change here. The indexing, including the `curWaypoint - 1` access and its bounds, is left as it is. The re-parenting to the seat's parent, so the passenger rides with the bus, is also left alone. A broader rework, such as collapsing the three nearly identical branches, is tempting but is a separate change. A useful check is a play-mode run where each passenger still walks its waypoint route, sits at the last one with the matching pose, and moves with the bus. Each bus should also still spawn at the first child of the chosen level.